When a mix is chosen, the depot stock check before packaging production should run exactly once. Today it depends on how many rows the grid holds. With an empty grid it is skipped, so production can exceed stock. With several rows the same warning repeats.

Right now the stock lookup sits inside a loop over gridView1.RowCount that also tests SarfVeriBilgisi != null. The body never uses the index. It always queries SUM([BIRIM ADET]) for SarfVeriBilgisi[0]. So the loop count only multiplies the work: one identical query per grid row, and the same line can be appended to hatali more than once. The worse case is a chosen mix with a grid of zero rows. The check then never runs, and nothing stops a quantity larger than the depot holds. Replacing the for with a plain if on SarfVeriBilgisi keeps the one condition that matters. Without a mix, which only the PD product type gets past the earlier checks with, no stock check runs, just as before.

A test should ask for more than the available stock of the selected mix. It should confirm that the depot message appears once and that nothing is written to LANRERO_F01_FBASLIK for TUR 10 or 11. This probably belongs in the flow where a sarf item like KÖFTE HARCI is selected. I should also check that a quantity within stock still produces normally and that a PD product without a mix is still allowed through.